Two things go wrong around the room sizes window in the drawing mode of the layout. If I draw an open outline, say only two points, and press "Сохранить и закрыть", I should get back to the main screen with a usable room: the fallback room of four 2 m walls with tiles laid on every wall, and no errors. And clicking the item's preview in that window should open the colour choice, which nothing in the window does today.

The colour-choice test in RoomTests has to call scene.guiManager.OpenCloseItemColorWindow(true) directly, and its comment admits that no control in the sizes window opens the choice. Once the preview is clickable, the test should go through the UI like a user does. It clicks the record drawn right after the last enabled "Сохранить и закрыть" in GUIRecorder.lastRepaint, which is where the preview is drawn. That depends on draw order, so if the preview ever moves before the button, the index+1 lookup breaks. Finding the preview by its own text isn't an option, because it has none. I still need to check that the preview handles the click itself and that the swatch then appears at the spot the test expects. The rest of that test stays as it is.

For the open outline, I don't yet know exactly what the code does when the sizes window closes with too few points. Probably it saves nothing sensible, leaving walls without tiles or the state stuck outside the main view. The fix should fall back to the default room and lay it out the same way the start room is laid. The new test draws the two points 400,150 and 1000,150, closes the window, and waits three frames. It then checks three things: currentState is MainOnline, the wall lengths are 2, 2, 2, 2, and every wall from GetWalls(GetWallsMode.All) has tiles. Run.NoErrors covers anything thrown during the fallback.